In the editor focus handler, the local variable holding the "from" picker's selection is misspelled "pickerForm…" instead of "pickerFrom…". It is also cast to TextFormat separately in each comparison. This makes the placeholder-clearing check harder to read and maintain. Behaviour should stay exactly the same.

editorTextToTranslate_Focused reads pckrFrom.SelectedItem into a local named pickerFormFirstSelection. That name is a typo for "From" and does not match the picker it comes from. Inside the focusCount == 1 branch, the untyped object is cast to TextFormat three times, once for each comparison against Decimal, Hex and Base64. It works, but it is noisy, and "Form" reads like a UI form.

I plan to rename the local to pickerFromFirstSelection and do the cast once at the point of assignment. The condition then compares a typed value directly. Moving the cast earlier means it runs on every focus event, not only when focusCount is 1. If SelectedItem were ever null or not a TextFormat, the handler would now fail sooner. That probably needs a look, to check whether the picker always has a selection by the time the editor can be focused. Nothing else should change. A test would confirm that the placeholder still clears on first focus for the three formats and is left alone for any other format.